In PP_mov's Update, the comment explaining the tilt check has a second line that runs past the width the rest of the file keeps to. It should be rewrapped to read comfortably, with its wording and the tilt logic left exactly as they are.

Update checks transform.eulerAngles.x and .z against fixed ranges: x between 40 and 110 or between 240 and 310, and z between 40 and 110 or between 250 and 320. Any match ends the run. The comment above that condition explains the 0–360 wraparound, but its second line is too long. I only want to break it so that "the run." moves onto a third comment line at the same indentation.

I could shorten the wording instead, but the sentence is accurate and clear as written, so moving the words is enough. The condition lines below mix tabs and spaces. I'll leave them alone to keep this a comment-only edit. Nothing in the logic or the numbers changes, so no other code needs updating. There is no behaviour to test beyond confirming the script still compiles.